The logger in Main is a local variable, but it is named `_logger`, and that underscore prefix normally marks a private field. Readers may mistake it for class state. It should follow local-variable naming so the code reads correctly and matches project conventions. Logging behaviour must not change.

In Main I get an ILoggerFactory from serviceProvider and create a Program logger from it. I store the result in a local called `_logger`. That local is used for the opening LogTrace, for the LogCritical calls in the AggregateException loop and the general catch, and for the closing LogTrace. The leading underscore is the usual marker for a private instance or static field, so the name implies state on Program that does not exist. I am renaming the local to `logger` and updating every use in Main.

I am not promoting it to a real field. The logger depends on the container built inside Main, and keeping it local keeps that lifetime explicit. This is only a rename. Event id 100, the messages and the order of calls stay the same. I should check that nothing else in Program declares a `logger` that this local would shadow or collide with. No test needs to change, and a build is enough to show that every reference was updated.